The reputation response-code enum carries two names for most values: the canonical ones (Present, NotPresent, FatalError, InvalidInput and so on) and older aliases such as Success, NotFound, ResourceNotFound, Error and InvalidParameters. The certificate and telemetry enums also appear to have drifted in the same way. The duplicate names make logs, comments and tests disagree about what a result means. The service should use only the canonical names from the shared entities, so that the aliases can be dropped. Callers should still see the same reputation results and certificate evaluation as before.

The file and URL/IP reputation paths in FRService.Library still test and assign response codes using the alias names. GetFileReputation checks NotFound, Error and Success. The URL and IP list builders mark malformed input as InvalidParameters, skip those entries in the parallel scan, and set Error when a scan throws. IsWhite requires Success before it looks at a benign, medium- or high-confidence classification. In the ResponseCode enum these aliases are defined as equal to NotPresent, FatalError, Present and InvalidInput. So the comparisons work today, but only because the aliases exist. The alias block is being taken out of ResponseCode, and once it is gone this file no longer compiles.

I'll replace each ResponseCode alias with the canonical member it equals. NotFound and ResourceNotFound both become NotPresent. Error becomes FatalError, Success becomes Present, and InvalidParameters becomes InvalidInput. Since the aliases had the same underlying values, none of these checks changes its result. A cached reputation is still stored only for a found hash. Malformed URLs and IPs still come back as one entry per input without being scanned. The comment in GetURLReputation names InvalidParameters, so I'll update it to say InvalidInput as well. I considered keeping the aliases and marking them obsolete, which would avoid touching call sites. But the goal is a single vocabulary, and the tests and the response-code mapping in FR.Entities.Core are moving to the canonical names too.

The certificate and telemetry names need the same treatment. The unhandled-exception handler and the caught-exception logging switch to the reputation telemetry types ReputationCrash and ReputationException. In GetCertificateInfo, the embedded-signature flag becomes Verified. The "not trusted" flag becomes SubjectNameNotFoundLocalData, which matches the DAL comment describing what a lookup reports when the certificate index is empty. Unclassified becomes Unknown. The chain walk keeps its shape: it starts only when the leaf has that flag and Unknown category, and it stops at the first signer whose flag or category differs.

One spot needs care. The branch for a failed WinVerifyTrust result or a disallowed chain error currently sets Unsigned, and I'm mapping it to Unknown. The comment above that branch still says "Unsigned", and the comment in the signer-name-only branch says "NotTrusted". Both need a look so they match the names the code now uses. I should also confirm whether Unknown is the intended category there or just the closest remaining name.

Other places still need checking. Anything else using the removed ResponseCode aliases (Wait and NoReturn as well as the ones above) has to move to TemporaryError and NotProcessed. The DAL certificate dictionary moves to BadRoot, GoodRoot, Good and Bad. The test that looks up an unknown signer now expects Unknown rather than None. That suggests the category enum was reworked, not just aliased, so I'll check whether any consumer persists or compares these values numerically.

Tests should pin down the observable behaviour. A known malicious hash returns Present and is not white. The empty-file hash is white. An all-zero hash returns NotPresent and is not white. A mixed URL list returns Present for the good URL and InvalidInput for "not a url". The IP list keeps three entries even when one is malformed. An unsigned file reports the NotSigned flag, and an unknown signer yields Unknown. Token renewal after a server restart should still produce Present.